In the folder view model, three places compute the "MyFiles\…\" display path through a throwaway local named `result1`. The name tells a reader nothing, and it makes the navigation code harder to follow. Please tidy these spots so the intent is obvious from the names alone, with no change in behaviour. This is a readability cleanup only.

Three methods each build SelectedFolderName by taking the path from the "MyFiles" index onward and adding a backslash. Each one stores the result in a local called result1 first. The methods are the one that uses Path, the back-navigation branch that uses BackPath, and the rename flow that uses NewPath. In two of them the local exists only to be assigned on the next line, so I can inline the expression straight into SelectedFolderName. In the back-navigation branch, CommonModel.FolderPath = BackPath sits between the computation and the assignment. There I keep a local but name it parentFolderName, which states what it holds. I could have moved the computation next to the assignment, but a descriptive name is enough and leaves the statement order alone.

Behaviour stays the same. The Substring/IndexOf logic is untouched, so a path with no "MyFiles" in it still throws in the Path and NewPath methods, as the existing comment warns. Fixing that is separate work. Only the BackPath branch checks Contains("MyFiles") first. Nothing outside the file should change. A test only needs to confirm that SelectedFolderName still comes out as "MyFiles\Docs\" for a path ending in MyFiles\Docs.